The ELVONIA export user control does not follow the layout stored in its resource file. Sizes, docking and positions for its panels, labels, buttons, combo box and property grid are fixed in the initialisation code, so editing the resources or adding a localised variant has no effect on how it looks. The Windows Forms designer may also lose or rewrite these values. The control should take its whole layout from its resources, the same way it already takes its other localisable properties. That way translators and designers can adjust it without touching code, and the form stays editable in the designer.

Right now InitializeComponent calls resources.ApplyResources for each child control, then sets layout properties again in code. COMB_ExportConfigVersion, Panel4, PG_DwgProps and CMD_ExportStart_PDF get DockStyle.Fill. Panel1, Panel2, Panel3, Label2 and Label5 get DockStyle.Top with fixed heights. CMD_DwgPropsNext, Panel5 and Panel6 get DockStyle.Bottom. CMD_ExportStart gets DockStyle.Left with Width 120. PAN_ExportConfigVersion and Label1 get hard Bounds rectangles, and the user control itself gets Me.Size of 260 by 500. All of these run after ApplyResources, so whatever the resource set says for Dock, Size, Location or Anchor is overwritten. That is why a culture-specific resource, or a layout tweak saved by the designer, never shows up.

The fix is to stop overriding and let ApplyResources be the single source of layout. I will drop the explicit Dock, Height, Width, Bounds, Anchor and Size assignments. I will keep the properties that are not localisable layout: BackColor, ForeColor, BorderStyle, FlatAppearance, DropDownStyle, PropertySort, ToolbarVisible, names and tooltips. Another option is to move the assignments before ApplyResources so the resources win. That would still leave two competing sources of truth, and the designer does not produce code in that shape anyway. Removing them keeps the file in the form the designer expects to regenerate.

That only works if the resource file actually carries these values. I need to check that the resx has Dock, Size and Location entries for every control I am touching. If any are missing, the control would fall back to defaults such as DockStyle.None, and the layout would collapse. Any missing values have to be added to the neutral resource, and to localised variants where they differ.

The riskiest point is PG_DwgProps.BringToFront(). Docking is resolved by z-order, and a Fill control must be the last one laid out in its container. Panel4 adds CMD_DwgPropsNext and then PG_DwgProps. Without the explicit BringToFront, the grid's place in the z-order comes only from the order of the Controls.Add calls, which depends on how the designer generated them. The resx ZOrder entries are probably used only at design time, not at runtime. So I have to confirm that the add order in Panel4 still leaves the grid filling the space between the header and the Next button. If it does not, the fix belongs in the Controls.Add order, not in a call inside the generated method. The same check applies to Panel6, with CMD_ExportStart docked left and CMD_ExportStart_PDF docked fill, and to the top and bottom stacking order of Panel1 through Panel5 on the control.

Removing Me.Size means the control's initial size comes from the "$this" resource entry. I should check that value too, so hosts that rely on the default size are not surprised.

For verification, I would create the control under the neutral culture and under each localised culture that exists. I would assert that each child's Dock, Size and Location match what the resource manager returns for that culture. I would also check that PG_DwgProps ends up with a non-trivial client height between Label2 and CMD_DwgPropsNext. Opening the control in the designer and saving without edits should leave InitializeComponent free of these layout assignments.